The temp JPEG save path still names the JPEG format and the custom target folder through fully qualified Mivolix.Imaging.IO types. The project is moving to its own save-format and folder-index types, so this code no longer matches what the save settings expect and breaks the build. It should use the project's own types and behave the same.

Right now the block builds a SaveSetting for a temporary JPEG. It sets Format to Mivolix.Imaging.IO.SaveFormat.JPEG and TargetFolderIndex to Mivolix.Imaging.IO.TargetFolderIndex.Custom, while the FileFormatSettings.SetData calls a few lines lower already use the bare SaveFormat.JPEG. Those explicit namespaces tie this code to the external imaging library that the rest of the project is dropping. If SaveSetting's properties now take the project's own enums, the qualified names either won't compile or will assign the wrong type. I'll drop the qualifiers so both names resolve to the types in the DocumentCapture namespace.

I'm not adding a conversion helper here. The folder-index enum in DocumentCapture probably gains Custom as an alias of CustomFolder, so TargetFolderIndex.Custom keeps the same meaning. I still need to check that SaveFormat resolves to the project type and not to an ambiguous import. A test should confirm that the temp file is still written as JPEG to the temp folder, with the quality, progressive and ICC options applied.